The futures main-contract price-change band chart sits apart from the other chart panels. It derives from a different base than the packaged charts built on the shared series-pack framework. It should be brought onto the same base so that it behaves and is hosted like its sibling chart panels.

FuturesMainInvestChart currently derives from ChartWidget and implements INewThemeColorChangedInterface. It draws a bar chart of how many main contracts fall in each price-change band, with limit-up and limit-down counts shown in the header. The file already imports the SeriesPacks namespace, and I'm moving the class onto ChartPack so it follows the same pattern as the other pack-based charts. Any overrides or members ChartWidget supplied that ChartPack names or signs differently still need a look once the base type changes.

I'm also adding a using alias that maps Range to GalvoLin.Range. With the new base, an unqualified Range probably becomes ambiguous, likely against System.Range. Elsewhere the GalvoLin.Data import is being dropped and the data fetch now uses MainRiseFallOverViewUrl, so the data source is being reworked alongside this. A test should check that the band bars and the header limit counts still render and still follow theme colour changes after the base switch.